This camera AI, which rolls the camera between island stations, zooms it in from a distance and flies it into and out of chapters, still reaches the Unity camera through the game camera's `CurrentCamera` accessor. The game camera object is being reorganised so that its `camera` property is the one way to reach the Unity camera, and the other camera AIs are moving to it. This AI should drive the same Unity camera through that accessor, so that it keeps building alongside them and behaves exactly as it does today.

Today this AI moves the camera through `gameCamera.CurrentCamera` everywhere. On activation it either records the camera pose into `TheCorrectCameraPos` and `TheCorrectCameraRot`, when the stored position is still `Vector3.zero`, or puts the camera back to that pose. When zooming it sets the camera `ZOOM_SPEED * ROLL_SPEED` units behind `ClouldFocusPos` along the camera's forward, and `ZoomingIn` flies it back until it reaches the focus. Rolling turns the camera around the origin on `Vector3.right` by the difference between station angles in `clauds`. Entering or leaving a chapter lerps position, rotation and `fieldOfView` between the saved pose and the chapter focus, with a rate built from `Time.time - rollStartTime` over `TIME_TO_ENTER_OR_EXIT_CHAPTER`.

The need comes from the game camera class. Its `camera` property returns a `UnityEngine.Camera`, and `NormalCamAI` is moving off `m_gameCam.MainCamera` onto `gameCamera.camera`. The battle observe helpers used to cast `GameCamera.camera` to `BattleObserveCamAI`. They now cast `GameCamera.m_AI`, so `camera` means only the Unity camera and `m_AI` holds the active AI. With the rest of the camera code settling on `camera`, `CurrentCamera` is the odd one out. This file probably stops building, or at least drifts from its siblings, unless it follows.

I could keep `CurrentCamera` as a forwarding alias on the game camera and leave this file alone. But that keeps two names for one thing at the very moment the class is being cleaned up so that each member means one thing. `camera` was itself ambiguous until the observe helpers moved to `m_AI`. So I change every use in this file to `gameCamera.camera`: transform position, rotation, `RotateAround`, and `fieldOfView`. The call shapes and the arithmetic around them stay as they are. This is a rename of the accessor, not a change in behaviour.

The edge cases are the ones the code already has, and I carry them over exactly. The null guard before the rotation in the station-stepping method stays, only now it checks `gameCamera.camera`. The `Vector3.zero` sentinel for the first recorded pose keeps its meaning. The chapter lerps still use `Time.time` and clamp the rate with `Mathf.Min(..., 1f)`, while zoom steps still use `App.GameClock.DeltaTime`. In `PushToChapter`, the non-animated branch still saves the pose and fov before snapping to the chapter focus, and the animated branch still saves them before starting the timer. Nothing in the ordering moves.

Other code has to move with this. `NormalCamAI` switches to `gameCamera.camera` and the new fields on the game camera, the observe helpers switch to `m_AI`, and the AI registration now keys on `ai.CamId`. I still need to search the rest of the project for any remaining `CurrentCamera`, `MainCamera` or `GameCamera.camera as ...AI` use. Any code that treats `camera` as an AI would fail to build, since an `as` cast from the sealed `UnityEngine.Camera` to an unrelated AI class does not compile.

A test should pin down that behaviour is unchanged through the new accessor. Stepping from island 1 (angle 31) to island 2 (angle 60) should rotate the camera by 29 degrees around the origin. A zoom start should place the camera 2000 units back along forward and snap it to `ClouldFocusPos` once it arrives. A chapter enter should reach the focus pose and fov once the rate hits 1, and exit should restore the saved `initPos`, `initRot` and `beginExitFov`. A second activation should restore `TheCorrectCameraPos` rather than re-record it.